Generated binding code, constructors especially, reaches the object's JNI handle through a redundant cast, `((global::Java.Lang.Object) this).Handle`. It also calls `((object) this).GetType ()`. This makes the output noisy and hard to read. I want the generated code to use plain `Handle` and `GetType ()` with the same behaviour, and the expected-output files to match.

At present the default constructors cast `this` to `global::Java.Lang.Object` before reading `Handle`. They do it for the early-return check and for the `FinishCreateInstance` calls that follow `SetHandle`. Method invokers such as `CallIntMethod` and `CallBooleanMethod` do the same. One class also casts `this` to `object` before calling `GetType ()`. These classes derive from `Java.Lang.Object`, so the casts probably add nothing here. Unqualified `Handle` and `GetType ()` should resolve to the same members, unless a generated type declares its own member with that name. That is the edge case I need to check before I trust the simpler form. It may be why the casts exist at all.

Whatever emits this text probably needs changing in the generator itself. After that, every expected-output file with these patterns has to be regenerated, including many not listed here. The `Handle != IntPtr.Zero` guard stays, as do the subclass branch that uses `GetType ()` and the `class_ref`/`id_ctor` path. Tests should compare the generated source against the expected files. Ideally they also compile a type whose own members could clash with `Handle` or `GetType`.